When a custom room starts its match, the client connects to the combat server, but the match still carries whatever map, team and player-count modes were set earlier. A room's match is never requested with those modes, so they can be stale. The client should take the modes from the match-found message, so the battle and the ready panel reflect the room's actual setup.

Today OnCombatMatch only reads ip, port and sign from the game server's answer. It builds CombatTcp and CombatLoginSign and calls ReConnectCombat. The map, team and player-number modes live on CombatDataRemoteManager, and they are set only when the player asks for a match from the play screen's mode buttons. A match started from a room's start button never passes through that path. So whatever the last queued match left there, or the defaults, is what the combat side sees. A 3v3 room could run with 1v1 modes.

The fix is to copy mapMode, teamMode and playerMode from the answer onto CombatDataRemoteManager before connecting. Setting them when the room is created is not enough, because a player who joins someone else's room never creates it. I read each field with HallRequest.GetInt and fall back to the current value. That way an answer without a field, probably an older or queued match, keeps what was already chosen. A test should check that a room made for 3v3 reaches battle after its start.